When the same report script exists in both the installed and user folders, the list returned by the report-script lookup contains it twice. Callers that need one entry per report have to remove the duplicates themselves. They should be able to ask the lookup to list each report once, keeping the installed copy.

GetAllReportScripts builds its list from installed reports first and user reports second, each sorted by path. It has no notion of two scripts sharing a file name, so a report present in both folders shows up twice. The console's report-list command works around this by grouping the result on Path.GetFileName with StringComparer.OrdinalIgnoreCase and taking the first of each group. I'd rather the API offer this directly than have every caller copy that LINQ. I'm adding an opt-in parameter, RemoveDuplicateNames, that defaults to false so existing callers get exactly what they get now.

Because installed scripts are added first, taking the first entry of each group keeps the installed copy. GroupBy preserves the order in which groups first appear, so the result keeps the existing ordering. Name matching stays case-insensitive, as the console does it today. The console call then becomes a plain call with RemoveDuplicateNames set to true, which still excludes invalid scripts through the default. A test should cover a report present in both folders, in the same case and in differing case, and check that it is listed once, as the installed path, with order unchanged.